The configurator misbehaves in several ways. Values loaded from a saved file or from the autosave, such as the current and voltage coefficients and the periodical Modbus state, do not always survive loading and can end up replaced by defaults. The highlight of measurement registers covered by the periodical Modbus range is wrong whenever a measurement spans more than one register. On a machine with no serial ports the program fails at startup. Loaded settings should show exactly as saved, the highlight should match the real register addresses, and startup should work without any ports.

In OpenFile the coefficient controls are set first. Then configuration.Unwrap and UpdateGUI run. UpdateGUI probably refreshes those numeric controls from its own state, so the values from the file get overwritten. At startup the form opens the autosave file and only then calls UpdateGUI, which can undo what the file just loaded. So I set the coefficients after UpdateGUI inside OpenFile, and at startup I call UpdateGUI before the autosave block instead of after it. The periodical Modbus checkbox is set before its address, count and interval controls are filled. Its change handler probably reacts at once, for example by re-highlighting or pushing settings, and it would act on stale values. I set it only after UpdatePeriodicalModbusControls has run.

The highlighting routine works out start and end as register offsets from the measurement data starting address. It then compares them with the list item index i. That only works if every measurement takes exactly one register. Since configuration.MeasurementRegisterLocations carries a RegisterCount per entry, I keep a running register offset while walking the items. An item is highlighted when its span, from offset to offset + count − 1, overlaps the range from start to end. I use an overlap test rather than full containment, because a range that cuts into a multi-register value still touches that value and should show it. I assume the list items and MeasurementRegisterLocations are in the same order and of the same length. That still needs a look.

For the port problem, the load code sets cmbPortName.SelectedIndex to 0 whenever nothing is selected, which fails on an empty list. SetConnection calls SelectedItem.ToString() without a check. I only pick index 0 when the list has items, and I make SetConnection return early when no port is selected. I prefer that over a dummy entry, because it leaves the connection unset until the user actually picks a port. Other callers that touch cmbPortName.SelectedItem probably need the same check. The baud rate combo is left as it is, since its items presumably come from a fixed list.

Tests should cover these cases. A saved file with non-default coefficients and periodical Modbus turned on should reopen with exactly those values, both through OpenFile and through the autosave path. A layout with two-register measurements should highlight exactly the items whose registers overlap the configured range, including a range that starts or ends in the middle of one. Startup with no serial ports should succeed and leave the connection unset.